In the skin screen, after one random draw has been accepted with Yes on the two-button popup, a second random draw should offer and equip its own newly won skin, not the one from the earlier popup. Players should get the skin they actually drew.

The test in this file already draws a random skin, presses Yes, and checks that the skin is equipped and the count reads 2/8. It never draws a second time. The comment I want to pin down is that Yes on the two-button popup closes that popup, so the next one shows its own skin. My guess is that the earlier popup is only hidden along with the root, and stays stale, so the next Show probably reuses its data or callback. PopupBoxManager.Close now closes the given dialog and closes the root only when no dialog or tip is left under it. That is part of the same fix, but the skin flow's own Yes handling still needs a look to confirm it closes the dialog by type.

For the test, I click btnRandom again and run Watch. Then I pick the owned skin that is neither ID 1 nor the first prize, press btnYes on the YesOrNo popup, and assert that this skin is now EquipSkin. The lookup relies on exactly three skins being owned at that point. That holds only if the second draw never repeats the first prize, which I should check.